Several comments still point readers at HeroEditor.2.cs and HeroEditor.6.cs. Those numbered names no longer match how the hero editor's partial files are named. Someone following a comment such as "puts the look on (HeroEditor.6.cs:83)" or "shown when a price or part is refused (HeroEditor.2.cs:714)" cannot find the file it names. Every comment that cites these hero editor files should name the file by its current descriptive name so the cross-references work again. No behaviour should change.

The hero editor is split across partial files that now have descriptive names. The cross-reference comments still cite the older numbered ones. In this file two comments are affected. The first is in the list of panels shown at their event, where the not-for-sale list is cited as HeroEditor.2.cs:714. The second is next to the DesignManager wiring for wearItNowButton, which cites HeroEditor.6.cs:83 for WearItNowButtonClicked. The code itself is correct. Only the pointers are stale.

As I understand it, the part-click handling (the slot shop query, the wear-it-now handler, saving a slot part) now lives in HeroEditor.PartClicks.cs. The looks and not-for-sale logic lives in HeroEditor.Looks.cs. So .6 becomes PartClicks and .2 becomes Looks. I keep the line numbers as they are. The split was probably a rename rather than a reshuffle, but I should open the files and confirm that line 714 and line 83 still land on the cited code before trusting the numbers. I could drop the line numbers to avoid this kind of drift. I keep them anyway because many other comments in this codebase use the file-and-line style, and the reference to HeroEditor.Edit.cs:583 beside them is already correct.

The same stale names show up elsewhere. The MeshType enum comment cites .6.cs:73, HomeMenu cites .6.cs:70-76, and EnuDesignType cites .6.cs:278, 75 and 73. All of these need the same substitution so nothing still cites a file that is no longer there under that name. A repository-wide search for "HeroEditor." followed by a digit and ".cs" should come back empty afterwards. That search is the check I would pin down, since no runtime test applies to a comment-only change.